The mean-display code in this control uses cryptic locals (f, k, i), which makes the decimal-places logic hard to follow and to maintain. Give these variables descriptive names so the calculation reads clearly, while keeping the displayed mean exactly as it is today.

When a new value arrives, the code adds it to m_fSum, increments m_iCount, and computes the mean into a float called f. It then finds the current culture's decimal separator in m_strValue with an index i. If the separator is present, it sets k to the number of characters after it, and formats the mean with "F" plus k. The logic works, but f, k and i say nothing about their roles. The k computation in particular is hard to read because its intent, "digits after the separator", is hidden.

I am renaming only: f becomes fMean, i becomes iSeparator, and k becomes iDecimals. These follow the Hungarian-style prefixes already used by m_strValue, m_fSum and m_iCount. I am keeping the expression -iSeparator + m_strValue.Length - 1 as written, and not rewriting it, so that the behaviour stays identical. That includes zero decimals when no separator is found. These are method locals, so nothing else has to change. The only thing a test needs to pin down is that m_strMean is unchanged for inputs with and without a separator.